The code that loads the student notice list copies the service result into a second local variable. That variable only repeats `noticedetail` and adds no meaning, which makes the method harder to follow. Remove it and leave the list's behaviour unchanged.

After awaiting `serObj.getStudentNoticeList` with the API URL, student id and academic year id, the method sets `listnotice` to `noticedetail`. It then uses `listnotice` only once, to read `NoticeSMS.ToList()` when it builds the `NoticeListRecAdapter`. Both names refer to the same object, so the second one adds nothing. I will drop it and read `NoticeSMS` from `noticedetail` directly. I am keeping `ToList()`, because the comment says the adapter should get its own list. The rest of the setup does not change: the RecyclerView lookup, the `LinearLayoutManager`, `SetAdapter` and the surrounding try/catch.

Nothing else changes. A null result or a null `NoticeSMS` fails in the same place as before and goes to the same catch block. A test only needs to confirm that the adapter still receives the same notice entries. Renaming `noticedetail` could make it clearer, but that is beyond this small cleanup.